The ClassE archive retrieval still asks for its results collection with the old section codes, Device_Calibration_Result and Device_Analysis_Result. These codes have been renamed across the device layer, so this file no longer fits the current SectionCode names. It needs to use the current names so it builds, and so the application gets a code it recognises when it builds the collection.

Right now the retrieval clears requestToTerminate first. It then picks a section code: Device_Calibration_Result when id is ArchiveID.Calibration, otherwise Device_Analysis_Result. It passes that code and a capacity to iApp.CreateResultsCollection, and the capacity is 10 when count is zero or less. SectionCode now uses different names. The H2S base app, for example, tests for SectionCode.Result_Analysis. So I'll map calibration to Results_Calibration and analysis to Result_Analysis. The names don't share a pattern, singular versus plural, so I'll check each one against the enum and not just rename mechanically.

The using for Mibedor.API also looks unused now. The sibling record file is dropping its Mibedor.Devices.Hybrid qualifiers at the same time, so I'll remove that using and rebuild to confirm nothing in this file depends on it. The count fallback stays as it is. A test should check that a calibration id and an analysis id each pass the matching new code to CreateResultsCollection.